Every UI test class that needs the BaseLinker module window repeats the same private start-up routine. It builds FrmBaseLinker with a maximised CLModulInfo tag, shows it and pumps messages. The orders tests have their own variant that waits for a shorter time. When the host's way of starting the module changes, each copy has to be found and edited, and the copies have already started to drift apart. The tests should get one shared way to open the module window the way the host does, so they all start it the same way.
</trim>

Right now ConfigTabTests, StockTests and ProductsTabTests each declare an identical private static Start. It creates FrmBaseLinker with a new object(), sets Tag to a CLModulInfo whose WindowState is Maximized, calls Show, pumps for 500 ms and returns the form. The orders tests do the same work inline in OpenOrders, but they pump for 300 ms before switching to the orders tab. Each of these files imports SelroTro.ModulBazowy only to get CLModulInfo for this routine.

The problem is plain copy-and-paste. The routine describes how the host launches the module, and that knowledge belongs in one place. Ui already holds the shared helpers every test leans on, such as Pump, Field and Call. So the natural home is a public static method on Ui that returns the shown FrmBaseLinker. I could have made a common base class for the test classes, but that is heavier than needed. These classes share no other state, and they already reach for Ui statically everywhere. In the helper I'll write the FrmBaseLinker and CLModulInfo types fully qualified. That keeps Ui's own imports from picking up GUI and ModulBazowy namespaces for one method.

Once every caller goes through the helper, the SelroTro.ModulBazowy using can go from all four test files, because nothing else in them refers to CLModulInfo. In ConfigTabTests the GUI.Forms import has to stay, because SelectedTab still takes a FrmBaseLinker. SelroTro.Kontrahenci also stays. Calls that ignore the result, as in StockTests and ProductsTabTests before they open the edit form, simply call the helper and drop the return value. Calls that wrap the result inline, as with Ui.Field on blCategories or ucArticleIntegrationGrid, pass the helper's return value straight through.

One behavioural nuance is the orders path. It moves from a 300 ms pump to the shared 500 ms one before it selects tabpOrdersManagement. That only lengthens the wait for startup work to settle, and OpenOrders still pumps 300 ms after switching tabs, so I expect no change in outcome beyond slightly slower runs. The config test that restarts the module calls the helper a second time while the first form is still open, exactly as it did with Start. So the reload check, where ConfigCommon.Token, MainCategoryname and StatusId are nulled and then read back from the new form, behaves as before.

No new test is called for, since this is a pure refactor of test scaffolding. The existing suite is what pins it down. The first-run config test must still land on tabpBaseLinkerConfig with the "Uzupełnij i zapisz konfigurację modułu!" prompt. The save-and-restart test must still reload the token and base URL. The missing delivery-cost article test must still report "Artykuł powiązany z Usługą transportową nie istnieje!". The stocks, products and orders tests must still find their controls on the form the helper returns.